The per-vehicle movement checks in vehicleController_new are hard to read because every loop names its locals vector, vector2 and vector3. A reader has to trace each one to learn that it is the vehicle's position, its facing direction, or the point where the obstacle probe starts. The same puzzle repeats for cars, police cars, buses, vans, BMWs and tourist buses. The locals should have names that say what they hold, so these long movement conditions can be reviewed and tuned safely. Runtime behaviour must not change at all.

Each vehicle loop in vehicleController_new reads the transform's position and forward into locals called vector and vector2. It then derives a probe origin called vector3. For cars, police cars, vans and BMWs, that origin sits 2.8 units ahead, and a Raycast of length 5.6 goes out along forward with mask -1025. For buses and tourist buses, the origin sits 7 units ahead and is lowered by 1.4 on y, and a SphereCast of length 7 is used. Two conditions decide whether carMoving.move() runs. The first requires a clear probe, the player (charTransform) more than 20 units from the vehicle, and all four crowedobj entries inactive. The second requires a clear probe and at least one active crowd farther than 7 units away, or 10 units for buses.

The logic is not the problem. The problem is that the one-line conditions refer to vector, vector2 and vector3 many times each. In the crowd branch, "crowedobj_1.position - vector" gives no hint that it measures distance from the vehicle. It is also easy to mix up the probe origin and the vehicle position when reading or editing a threshold. The existing comments already explain these values in words such as "the vehicle's pivot" and "the ray starts 2.8 units ahead". The names should carry that meaning too.

I'll rename vector to position, vector2 to forward and vector3 to probeStart in all six loops. probeStart describes its role for both the Raycast and the SphereCast, and it stays accurate for the buses even after the y offset is applied. I'm deliberately not pulling the repeated conditions into a helper, even though the six near-identical blocks invite it. Doing that would mean reproducing the subtle differences exactly: the 7 versus 10 spacing, the sphere radii of 1 and 5 swapped between the bus and the tourist bus, and the police car's grouped negation. A rename removes the readability problem with no risk to those details. Any consolidation can be a separate step.

Scoping is the edge case to watch. These names are declared inside each loop body, so reusing position and forward in every loop is fine. I also need to confirm that no field or property named position, forward or probeStart on vehicleController_new would be shadowed in a confusing way. That still needs a look across the rest of the class. Every occurrence inside the conditions must be renamed consistently. A missed vector would simply fail to compile, which is a useful guard here. The hitInfo local and all the numeric constants stay exactly as they are, and so do the existing comments.

Nothing outside these loops uses the locals, so no other code needs to change. The comments already speak of the position, the forward direction and the ray start, so they fit the new names without edits.

Since behaviour must be identical, a test should pin down the move decisions rather than the names. For a car, a vehicle with a clear 2.8 to 8.4 strip ahead, no active crowds and the player at 21 units should move. The same vehicle with the player at 20 units should not. With an active crowd at 8 units it should move through the crowd branch, and at 7 units it should not. For the buses, the matching cases should use the 10 unit crowd spacing. They should also confirm that the tourist bus still sweeps with radius 5 on the free road and radius 1 near crowds, the opposite of the regular bus.